When a change log entry's old or new value contains the text "]]>", the XML written for that entry comes out broken. The CDATA section ends too early, and anything that reads the output fails or loses data. Values holding arbitrary text, including that sequence, should round-trip intact.

The change log entry serializer writes OldValue and NewValue into CDATA sections by formatting the raw string between "<![CDATA[" and "]]>". Other fields such as Identifier go through Utils.EncodeStringForXML, but these two are inserted verbatim. CDATA cannot contain its own terminator, so any value with "]]>" closes the section partway through. The rest of the value then lands as plain markup, and the document is malformed.

I could switch these fields to the same entity encoding used for Identifier. That would change how values look in the output, and whatever parses it probably expects CDATA, which still needs a look. So I'll keep CDATA and split the section at each terminator by replacing "]]>" with "]]]]><![CDATA[>". A parser joins the pieces back into the original text. Several occurrences, and a terminator at the very start or end, are all handled by a plain Replace. A test should serialize values containing "]]>" and check that the XML parses and gives back the exact original strings.